When `SelectData` is given a schema or table name that doesn't exist under the feature source, the viewer still moves the selection to the nearest parent it did find. That parent is the feature source or the schema. Callers then end up on a node they never asked for, and can't tell that their name was wrong. A schema or table name that is given but not found should select nothing, so any existing selection stays as it is.

Today `SelectData` looks up the feature source with `FindNode`, then tries the schema with `FindChild` and keeps it only if found, then does the same for the table. A missing name just stops the descent, and `found` keeps pointing at the last node that did resolve. So a call with a valid feature source and a bogus schema selects the feature source. A bogus table selects the schema. This "as far as each is found" behaviour is what the summary comment promises, and it is the thing to change.

I'll drop the separate schema and table locals and reassign `found` at each step. A miss then leaves it null, and the null guards stop further lookups. An empty schema or table name still means "stop here", so asking for just a feature source or just a schema still works. I still need to check that the code after this step does nothing when `found` is null. The layer branch still needs a look too, since a layer name may override the result. The summary comment has to be reworded. A test should first select Parcels016/Default/Lots. Then it should call with an unknown schema, and with a known schema but an unknown table, and assert that Lots is still the selected resource.